The CoreAI movement code pulls in namespaces it no longer uses, including STR.EditorTools and STR.MathDrawing, and it also relies on a static import of VectorUtils. These files should compile without unused and editor-only imports, and it should be clear where the vector helpers come from.

Right now this file imports STR.EditorTools and STR.MathDrawing, and it brings in SysaNex.Utilities.VectorUtils with a static using. That static import exists so the ground-movement branch can call Reorient unqualified. It reorients finalVelocity to motor.GroundingStatus.GroundNormal, which lets slopes be followed rather than pushed into. The two STR namespaces probably aren't referenced anywhere in the file anymore. A leftover editor-only using is fragile, because it can break player builds if that namespace is stripped outside the editor.

I'm dropping the static import and writing VectorUtils.Reorient explicitly. The method only resolves through a using of SysaNex.Utilities, since sitting in SysaNex.CoreAI under the same SysaNex root does not bring the types of the sibling namespace SysaNex.Utilities into scope. Calling it this way also avoids any ambiguity with the STR.VectorExtensions static import that remains. I still need to check that nothing else in the file calls a VectorUtils member without qualification. I'm doing the same import cleanup in the sibling AI files. The behaviour should be unchanged, so a compile in both an editor and a player configuration, plus a check that ground velocity still follows slopes, is enough.